In LeaseManager, the heartbeat and lease-acquire paths each repeat the same fallback twice: once for "academy unreachable" and once for "server error". I want a single place per path that decides when the manager goes offline, so the two paths cannot drift apart. Behaviour should stay exactly as it is today.

Today the heartbeat call and the AcquireLeaseAsync call each have two catch blocks with identical bodies. One catches AcademyOfflineException. The other catches AcademyApiException, guarded by e.IsServerError. Both return GoOffline(). The duplication is purely structural. If someone later adds a third offline condition, they have to remember to touch both paths, and it would be easy to update only one path.

I'll fold each pair into one catch on Exception with a filter that uses a type pattern: `e is AcademyOfflineException or AcademyApiException { IsServerError: true }`. This keeps the filter semantics exactly, so non-server API errors and all other exceptions still propagate unchanged, and so does cancellation unless it happens to be one of those types. I considered pulling the condition out into a shared helper. Two call sites don't justify it, and it would hide the rule from the reader. Existing tests covering offline and server-error fallback should still pass. A useful test is to check that a client error (non-server) from either call still throws rather than going offline.